The gzip decompressor cannot handle more than one member in a row. Once the first member's compressed data ends, bytes belonging to the trailer or to the next member are gone, so reading the next header fails and concatenated gzip files cannot be read. Nothing reports when a member has finished, and the trailer's CRC-32 and length are not checked in a way the class controls. A member should stop exactly at its end, with its trailer verified and a corrupt one rejected. After that the caller should be able to read the next member's header, including its file name, time and comment.

Today `GzipInflater` parses the member header with `TryReadHeader` only to fill in `FileName`, `ModifiedTime` and `Comment`. It leaves those bytes in `Input` and hands everything to a `GZipStream` created in `CreateStream`, which parses the header again, inflates, and deals with the trailer itself. `IsAtHeader` is simply `!started`, so once data has begun it never becomes true again. The cause of the trouble is that `GZipStream` buffers ahead. It pulls as much as the input stream gives it, and I cannot tell afterwards how many bytes past the end of the member it swallowed. The next member's header is therefore partly or wholly consumed, and `ReadHeader` has nothing left to parse.

I'll stop using `GZipStream` and let the base class inflate the Deflate data. I expect its default stream is raw Deflate, but that needs a look. Since raw Deflate knows nothing of the gzip header, `TryReadHeader` now has to skip the header bytes with `Input.Skip(pos)`. To keep the inflater from reading past its data, the input wrapper gets a `MaxRead` limit, and I set it to 1 in the constructor. Handing the inflater bytes one at a time is slow, but it is the only way to know the exact boundary, because a `DeflateStream` does not report unused input either. Reading in bulk and rewinding is not possible when the leftover count is unknown.

Because the framework no longer does it, I compute the CRC-32 and the output length myself. In `Process` I feed each chunk of output to a `Crc32` and add it to `length`. I need to confirm that `Crc32` with `Update`, `Checksum` and `Reset` exists, and likewise `Restart` on the base. When the base reports `FinishPending`, I mark `dataEnded` and put the state back to `Error2`. The meaning of that name is unclear, but the class uses it as "more output" and `Process` now rejects any other state with an `InvalidOperationException`. If that final call still produced bytes, I return them first and read the trailer on the next call. The trailer is 8 bytes, the CRC then the size, both little-endian. If fewer than 8 are available I ask for new input. A mismatch against the computed values throws `InvalidDataException("CRC check failed.")`. Otherwise the state becomes `FinishPending` and `IsAtHeader` reports true again.

`ReadHeader` handles the next member. When it sees `FinishPending`, it restarts the base inflater, resets the CRC and length, and clears `headerRead`, `started` and `dataEnded`. If input is already buffered, it sets the state to `Error2` so that input is used before reading more from the stream. Edge cases to watch are a trailer split across input chunks, a header split the same way (still handled by the existing not-complete path), and empty members.

Tests should cover these cases:
- Two or more concatenated members decompress fully, and each member's `FileName` and `Comment` are reported.
- A corrupted CRC or length byte throws.
- Feeding input one byte at a time gives identical output.
- `IsAtHeader` is true before a member starts and again after its trailer, and false in between.
- Any bytes after the final member are left in `Input` and not consumed.